The code is split across two root namespaces. Some files, such as the main form and the ftp code, already live under LedshowYQ, while most of the views, utilities and models still sit under JaltaVik. This makes references inconsistent and hard to follow. The whole project should use LedshowYQ as its single root namespace, with no behaviour changing, so the code reads and builds as one product.

This form lives in JaltaVik.CommView. It creates a GroupSetupUtils helper and refers to it by the fully qualified name JaltaVik.Utils.GroupSetupUtils in three places: the field declaration, the CommShowNoticeMessage handler wiring in the constructor, and the lazy re-creation inside the null check before the background worker starts. Other parts of the project already use LedshowYQ, including the main form's namespace and LedshowYQ.ftp, so JaltaVik is the leftover. I want one root. The rename only works if every namespace declaration, using directive and fully qualified reference moves together, because any missed JaltaVik prefix stops the build. That covers this file's namespace line and its three qualified references, along with other files' references such as JaltaVik.GobalData in an event handler and JaltaVik.Preview.ColorComBox in designer code.

I could add a temporary alias or keep both namespaces. That would leave the split in place, so I do a straight rename. No logic changes: the busy-worker guard, the disabled form and the background thread all stay as they are. What still needs a look is designer files, .resx or resource names, and any settings or serialized data that might embed the old namespace string. Those could break at runtime rather than at compile time. A full build plus opening this form and running a send is the check I need.